In the FOD check for this test case, a missing FOD parameter element is mishandled in both the quality-factor branch and the resonance-frequency branch. With null-conditional comparisons, both range checks come out false, so the step is marked PASS even though the tester never reported a value. The description line that follows then dereferences the missing element directly and throws. A missing FOD parameter should instead be reported as Tester_Fail, and the description should still be written without crashing, so that reports show the real outcome.

Right now each branch fetches qIMsgElementfactor through GetQIdecodedElement with QiFODParameter and compares qIMsgElementfactor?.DecodedVal against a window of the target, plus or minus 1. The target is iQfactor for the quality factor and iResonanceFreq for the resonance frequency. When the element is null, the lifted comparisons against a null nullable value both yield false. Control drops into the else, and the result is set to PASS. The existing comment even records this. Right after that, UpdateTestDesc calls qIMsgElementfactor.DecodedVal.ToString("#0.##") with no null guard, so the "pass" becomes a NullReferenceException. The cause is the same in both places: null is folded into "in range" when it should mean "no data".

I'll make the null check explicit and put it first: qIMsgElementfactor == null || value < target - 1 || value > target + 1. That gives Tester_Fail, and short-circuiting lets the later operands dereference DecodedVal directly. I could have kept the ?. comparisons and inverted the logic into an in-range check for PASS, since the null-lifted comparisons would then fail naturally. That reads less clearly, though, and a future edit could quietly undo it. An explicit null test states the intent. For the description I'll only switch to qIMsgElementfactor?.DecodedVal.ToString(...), so a missing element adds nothing to the concatenated text instead of throwing. The "Tester set FOD/QF value to" and "Tester set FOD/RF value to" prefixes stay as they are. The stale comment about falling to Pass gets replaced with one saying a missing element gives Tester_Fail.

Tests should cover both branches, keyed on the DecodedVal of qIMsgElement. With no QiFODParameter element present, expect Tester_Fail and no exception. A value exactly at target ± 1 should pass, since the bounds are strict. Values just beyond either bound should give Tester_Fail. Other test-case versions probably use the same pattern and are worth a look separately.